Two loops over the confinement bar layout use `Bar` as a counter without declaring it. They rely on implicit declaration, so the counter's type is inferred rather than stated. The loops should declare an Integer counter explicitly, matching the vertical drawing loop over `ValuesArray`, so the file compiles cleanly under stricter settings.

Both loops walk `confinement`, which comes from `ConfinamientoDialog.AutoReBarLayout`, in steps of 3 from 0 to `UBound(confinement, 1)`. `Bar` is only used to index `confinement(Bar)`, so an integer counter is what the code means. Right now `Bar` is declared nowhere in the loop header. It is probably either an implicit variable or a procedure-level `Dim` whose type isn't stated. Declaring `For Bar As Integer` inline scopes it to each loop and fixes its type. I need to check that no `Dim Bar` exists earlier in the procedure, since that would clash with the inline declaration.

I'd rather scope the counter inline than add one `Dim` at the top and reuse it. The two loops are independent, and inline scoping keeps `Bar` from leaking between them. The vertical drawing loop gets the same treatment, so the codebase stays consistent. Behaviour shouldn't change: the bounds and step stay the same and the index is still whole. A test only needs to confirm the confinement bar counts at each end are unchanged.